The merging code in the V6 database conversion tool has local variable names that are misspelled or misleading: "mathcedIds", "correspondClild", "parenstPath", and "itemSailtessNotExist". The last one is especially bad, because it reads as "item does not exist" while it actually holds whether the item is present in any source. The flag is then negated in a condition. Anyone maintaining the merge logic has to stop and decode these names. I want them renamed so they read correctly and match what they hold, and the merge behaviour must stay exactly the same.

The recursive child matching in this class first pairs old children with new children by ID. It collects the matched IDs in a list called mathcedIds and holds each counterpart in correspondClild. Old children left unmatched are then paired by name, but only if that name's counterpart was not already matched. Finally, any new child whose ID is not in the list goes to HandleItemHasNoAssociation. The logic is fine; the names are typos. I will rename them to matchedIds and correspondingChild. The second loop already uses correspondChild, which is spelled correctly, so I am leaving it as is rather than widening the change.

The misleading name sits in the orphan-handling branch. There, Array.Exists over _sources with dump.ItemPresent(item) is stored in itemSailtessNotExist. The condition is "not that flag, and the parent exists", which means "the item is in no source but its parent is in one". Calling the flag itemInSources makes the negation read naturally. I considered flipping the variable to hold the negated value so the condition has no "!". I decided against it because keeping the expression and the condition exactly as they are removes any chance of changing the logic. The path-trimming helper has a similar typo, parenstPath, which becomes parentPath.

Every use of each renamed local has to change with it. That includes the Add and Contains calls in all three loops, the ApplyChangesRec call, and both the StartsWith and Substring uses of the parent path. If I miss one, the code will not compile, so the compiler catches any omission. These are all method locals, so nothing outside the method depends on the names. The same clean-up of misspelled and misleading locals is worth doing in the processors, providers and settings page code of this tool at the same time.

Behaviour does not change, so no new test is strictly needed. Any existing merge test should still pass. A useful one to have asserts three things: children are matched by ID before name, a name match is skipped when its ID was already taken, and an item present in no source but with a present parent still triggers the copy branch.